The gameplay tests carry journey codes in their names and in the class summary, for example J13_StageStartsWithIntroThenBriefing, and the summary begins "J13-J17:". These codes point to a numbering scheme that means nothing to someone reading the test output or the file. They also go stale whenever the journeys are renumbered or regrouped. Tests such as the two J16 methods even share a prefix. The test names and summary should describe behaviour alone, so that failures read clearly and the names stay valid however the work is organised.

In GamePlayTests, the Xunit test class deriving from GamePlayScene, every test method name starts with a journey code from J13 to J17. The class summary opens with "J13-J17:" before describing the stage's start and briefing, play, aim and zoom, shooting and the enemies' fire. The codes do not match the methods one to one. J16 prefixes both ShotsKillEnemiesAndTheLastFliesTheGoldenBullet and CivilianHitFailsTheMissionAndBloodFollowsTheSetting. So the prefix is a grouping label stuck onto names that already describe the behaviour in full.

The need is readability and stability. A failure report reading "J15_SliderZooms..." makes the reader look up what J15 means, and any reshuffling of the journey list would leave the names wrong. I'm dropping the prefix and keeping the descriptive part exactly as it is, since those phrases already say what each test pins down. I considered moving the codes into a Trait attribute instead. That would keep a link to an external numbering I'd rather not depend on. Plain names are simpler and consistent with the summary, which still lists the covered areas without the range.

Only names and the doc comment change. Test bodies stay the same: LoadGamePlay, StartPlay, GiveGun, Aim, UnityHost.Run and the assertions. Xunit discovers tests by the Fact attribute, not by name, so discovery is unaffected. The new names must not collide within the class. The only risk was the two J16 methods, and their descriptive parts already differ. Sibling test classes probably use the same J-prefixed scheme, so they likely get the same treatment. Anything that filters tests by name, such as a run script or CI filter matching "J1", would stop matching and needs a look.

Nothing new needs testing. The check is that the suite still discovers and runs the same set of tests, now under the plain names, with the same results as before.